In the handler that adds the selected Outlook folder to the selected-folders list, the local ListViewItem is called "item1". That name says nothing about what the item holds, so the method is harder to read and review. It is a purely cosmetic cleanup. The local should get a name that shows it represents the folder being added. Behaviour must stay exactly the same: same tooltip, tag, permission colouring, bold primary entry and button state.

The method takes the OLFolder from the tag of the selected tree node. It builds a ListViewItem from the folder's DisplayName and sets its ToolTipText to FullFolderPath and its Tag to the folder. It colours the item from GetAccessPermissions(): the read-write colour by default, then overridden for Read, Write or NoPerms. If listViewSelectedItems is empty, the folder becomes _SelectedFolder and the item is drawn bold. Otherwise the folder goes into _additionalFolders. The item is then added to the list and buttonAdd is disabled. All of that reads fine except the local's name. "item1" suggests a numbered series, yet only one item exists here.

I am renaming the local to folderItem and touching nothing else. I am not restructuring the chain of permission ifs into a switch, and not fixing the odd indentation of the body. Those would widen a rename into a behavioural review. The colour precedence depends on the default being set first and the independent ifs overriding it, and a rename keeps that intact.

The variable is method-local, so no other code refers to it and nothing else in the project needs to change. I still need to check that every use inside the method is renamed, including the bold Font assignment and the final Items.Add call. Otherwise the build breaks. No new test is really needed. Any existing UI tests that add a folder and check the list should keep passing, covering tooltip, tag, colour by permission and bold on the first entry.